The shared-fee allocation bill validator still uses an older name to recognise inbound (入库) allocation bills. The rest of the expense modules now refer to bill types by their voucher-type names. Because of this, the validator no longer matches how the project identifies these bills. Inbound allocation bills must still be recognised correctly: they get the costing-method check, the 入库 label in messages, and their source records from purchase and stock. Leftover unused imports in the file should also go.

The validator checks SharedFeeBillEntity.BillType against BillType.Bill_SharedFeeInIndex in three places. The first decides whether CheckCostingMethod runs, because FIFO or manually specified costing cannot support inbound fee allocation. The second picks the label in CheckBillDetailIsExistOrRedWord: 入库 for the inbound type, 出库 for everything else. The third picks the source query: inbound reads dbo.Bill_BuyIndex (unioned with other tables), and the other branch, per the comment, reads sale and retail records. Elsewhere the project is moving to voucher-type names. The distribution bill domain loads with BillType.BUYSHAREFEEBILL_VCHTYPE where it used BillType.分摊费用单, and the expense bill import uses EXPENSE_VCHTYPE. This file should use the same name for the inbound allocation type.

I will switch all three comparisons to BillType.BUYSHAREFEEBILL_VCHTYPE rather than keep a local alias of the old name. That way every caller keys off one identifier. The risk is silent misclassification. If the new constant does not carry the same value the old one matched, inbound bills fall into the else branches. They would skip the costing check, get the 出库 wording, and query the wrong tables, with no error. I still need to confirm the value, and confirm that callers creating inbound allocation bills set it. I will also drop the TelriDor.Web.Core.Events import once I have checked that nothing in the file uses that namespace.

A test should pin both paths. An inbound allocation bill with a FIFO or manual costing method should fail in CheckCostingMethod. Its missing or red-word detail messages should say 入库, and its source lookup should hit Bill_BuyIndex. A bill of any other type should skip the costing check and say 出库.